The main window's menu bar offers only the VRT projects menu and the configuration menu. There is no quick way to bring the map view back to the map, and no place to see which program and version is running. Users want two new entries directly on the menu bar, after the existing menus: one that zooms the map and an "About" entry. Both should be single clicks, not buried in a submenu. Their captions should be localized the same way as the rest of the main window, so every supported language shows proper text.

Right now the form's InitializeComponent fills menuStrip1 with exactly two top-level items, vRTProjectsToolStripMenuItem and configurationToolStripMenuItem. Everything else, including the product activation entry, hangs under those. Both requested actions are one-shot commands, not groups of settings, so I don't want to tuck them into the configuration submenu. I'll add two ToolStripMenuItems, miZoomToMap and miAbout, declare them as private fields next to the other menu items, and append them to the AddRange call after the two existing menus so they sit at the right end of the bar.

To configure them I'll follow what the designer already does for every other item. I set Name, call resources.ApplyResources with the item's name as key, and wire Click. That keeps the captions and any shortcut in the resource files rather than hard-coded, which matters because this form is localized. It does mean the form's resource files need "miZoomToMap" and "miAbout" entries for each language. Otherwise the items will probably come up with no caption, so I need to check that.

The Click events point at miZoomToMapClick and miAbout_Click. Those handlers have to exist in the form's code-behind with exactly those names, or the form won't compile. The two names follow different conventions, so I'll make sure they match whatever the code file defines. The zoom handler should probably do nothing when no map or layer is loaded. The About handler just needs to show its dialog modally. A test or manual check should confirm the bar order (VRT projects, configuration, zoom, about), that both captions appear in each language, and that each click reaches its handler without throwing when no map is open.